On the name-and-date numerology form, reopening the last report's input does not bring back the saved gender, so a female entry shows up as male. Also, picking an impossible date such as 31 February is accepted silently when the year is chosen. Both should be fixed.

When the page loads from the "NumerologyInput" property, it copies the saved bdshort into numero but never sets the gender radio buttons. The saved gender code is lost on screen, and the user probably ends up resubmitting as male. Gender is kept as a string code where "1" means female, so I can set rbtnFeMale.IsChecked from numero.gender == "1". I probably only need to set the female button, assuming the radio group unchecks the other one.

The year button handler sets dt.Year and btnyear.Text and hides yearview, but its comment admits it skips date validation, unlike the close buttons. The day, month, year sequence ends there, so I'll call CheckValidDateTime after hiding the picker. That way invalid dates raise the "Invalid Date" alert the way the close buttons do. The popup's year handler has the same gap and needs the same call. A test should load a female entry and assert rbtnFeMale is checked. It should then pick 31, FEB and 2000 and expect the invalid-date alert, with dateview visible again.